Ability buttons whose cooldown was never saved start with the wrong value. Cooldowns are kept as negative numbers, but an unwritten slot (0) gives the button a positive 300. A fresh player or a new ability then behaves differently from one whose cooldown was actually stored. Unwritten cooldowns should start at the same -300 the store uses. Loading is also fragile: an empty cloud save throws, larger saved numbers overflow, and a read save does not fill the fields. Fix these so first-time players and existing saves load consistently.

When the gameplay controller starts, it copies each entry of Save.Instance.abilitiesTR into a button's time field. The mapping is scrambled (index 0 feeds button2, 1 feeds button8, and so on), and the comment already warns about that. Any entry equal to 0 is read as "never written" and falls back to 300. Cooldowns are held as negative values, though, and the store's starting value is -300. So the fallback has the wrong sign. An unsaved button gets a value that no real stored cooldown would have, and whatever compares or counts these times treats it differently. I still need to check that the store really seeds -300 so the two stay aligned.

The smallest fix is to change each of the ten fallbacks to -300 and extend the comment to say why. I am keeping the `!= 0` test as the "never written" marker, because 0 is what an untouched array holds. Pulling the ten blocks into a loop over an index-to-button table would be tidier. It would also hide the mapping the comment asks people to keep in step, so I am leaving the structure as it is. One edge case: a stored cooldown of exactly 0 still becomes -300. That matches how the code already treats 0.

The save path needs work at the same time. StringToGameData parses hearts, abilitiesTR, damage, shield power, slot abilities, health and repair with ToInt16, while coins use ToInt32. Larger values overflow, so all of these should parse as Int32. The read callback should return early on an empty string rather than throw. After a successful read it should also copy the parsed fields back into the component.

Tests should pin down four things: a zero entry gives -300 on the right button, a nonzero entry is kept unchanged, an empty save leaves the fields as they were, and values beyond the Int16 range load without an exception.